When walls are built from per-wall materials instead of one shared material, setup fails, probably with a null reference, because the walls are still hidden at that point. Each hidden wall should get its own material instance, with its own cutoff and random head start, so the multi-material path works.

In the non-singleMat branch I fetch each wall's material with walls[i].GetComponentInChildren<Renderer>().material, then set its cutoff property to finishedWallMark plus a random offset of up to maxOffset. The walls are deactivated in Awake. The parameterless GetComponentInChildren skips inactive objects, so it probably returns null for a hidden wall, and reading .material off that null throws. The singleMat path doesn't hit this, which is probably why it went unnoticed.

The smallest fix is to pass includeInactive true to GetComponentInChildren, so the search still finds the renderer while the wall is hidden. Activating the walls briefly or reordering Awake would add visible side effects, so I won't do either. Renderer.material still makes a per-renderer instance, so each wall keeps its own cutoff. A test should build with singleMat off and inactive walls, then check that each wall has a distinct material whose cutoff starts between finishedWallMark and finishedWallMark plus maxOffset.